Several gameplay scripts are cluttered with needless qualifiers and casts: `base.transform`, `base.GetComponent`, `UnityEngine.Object.Destroy`/`Instantiate`, and `(float)` casts wrapped around integer time arithmetic inside `Mathf.Abs`. They make ordinary MonoBehaviour code harder to read and harder to compare against other scripts, and they hide what the timing maths actually does. Tidy the level-complete screen, along with the other scripts touched alongside it, into plain idiomatic Unity C#. Nothing the player sees may change: button layout, the stored best minutes and seconds, bonus selection, and the return-to-editor flow must all behave exactly as they do today.

The level-complete script reaches its own children through `base.transform` in three places. It destroys its own component with `UnityEngine.Object.Destroy` in two exit paths. It computes minutes and seconds with expressions like `Mathf.Abs((float)(Leveltarget.roundedRestSeconds / 60))`. None of these qualifiers does anything. The class derives from MonoBehaviour and does not hide `transform`, so `base.` resolves to the same member as the plain name. `Destroy` is inherited from Object, so the full qualification adds nothing. I want the script to read like the rest of the project's MonoBehaviours.

The casts need a closer look, because there the types actually change. Today the division or modulo happens in integers, and the comment's example of 125 giving 2 and 5 confirms `roundedRestSeconds` is treated as an integer. The integer result is then cast to float and passed to the float overload of `Mathf.Abs`. If I drop the cast, overload resolution picks the int overload of `Mathf.Abs`. That returns an int, which converts implicitly to float when assigned to `Minutes`, `Seconds`, `Finalminutes` and `Finalseconds`, and when compared with them in the `<` checks. The division still runs before any conversion, so the values are identical. A negative remainder such as -125 still gives 2 and 5 after the absolute value. Small whole numbers like these convert to float exactly, so no comparison can flip.

I considered going further, for example moving the whole computation to float or caching `roundedRestSeconds / 60` in a local. Changing to float arithmetic would alter results, because 125 / 60f is not 2. Restructuring the min-keeping branches would also touch behaviour, including the existing rule that minutes and seconds are kept apart and may come from different runs. The point of this work is readability with zero behavioural change. So I only strip what is redundant and leave the branch structure, the comments and the bonus logic alone. Anything questionable in that logic is a separate issue.

The same sweep applies to the other scripts in the set. LevelsManager calls `UnityEngine.Object.Instantiate` in every world case, and those become plain `Instantiate`. Its `GetThemeFrmLvl` builds a local only to return `string.Empty`, so it can return that directly. Leveleditorsound prefixes every `GetComponent<AudioSource>()` with `base.`. Further scripts probably carry the same patterns and get the same treatment. I still need to check that none of them declares its own `transform`, `Destroy` or `Instantiate` member, because that would make the unqualified name bind differently. For `Destroy` and `Instantiate` I also need to make sure no file brings in a `System`-style `Object` or another type that could capture the call. Inside a MonoBehaviour the inherited member wins, but that is worth confirming file by file.

The edge cases are few. The `foreach` over `transform` enumerates the same children in the same order, so GUITexture enabling and pixel-inset scaling are untouched. `Destroy` on the component still runs before `MainView.EditMode()` and the controls loop, in the same order as before.

For testing, a check around the time split should pin down that 125 remaining seconds still gives 2 minutes and 5 seconds. It should also cover a negative value giving the same absolute parts, and confirm that the stored best values still keep the smaller of old and new independently. Beyond that, completing a level and returning to the editor should show the same layout, bonus and cash text as before, and there should be no new compile warnings about ambiguous calls.